When the ranking file has no rows yet, the first finished game's score does not land correctly in the ranking; it probably appears twice. The first score into an empty ranking should become exactly one row, like any later score.

Right now, when playerScore is empty, the writer adds the new name, score and play time to the lists before the insertion loop runs. The loop then walks a list that already holds that record. It compares the new score against its own copy, finds it equal rather than lower, and probably inserts it a second time. The rows are then written from lists that hold the record more than once. The cause is ordering: the empty-file fallback runs before the loop instead of after it.

I'll keep the fallback as it is but run it after the loop. On an empty file the loop does nothing, and the record is added once. Non-empty files never reach the fallback, so their behaviour stays the same. A test should start from an empty ranking, finish one game, and check that the ranking file has a single data row for that player with that score.